In the rack teach-in config panel, changing Illumination, ExposureTimeMs or any layout property in the property grid does nothing when the application runs on Mono. The acquisition handler is never told about illumination or exposure changes, and the layout is never updated. Edits in the grid should take effect on Mono just as they do on .NET.

The PropertyValueChanged handler sends Illumination and ExposureTimeMs changes to OnAcquisitionConfigChanged along with args.OldValue. Every other property goes to OnLayoutConfigChanged, together with a LayoutConfig whose OffsetZMm comes from _txtAxisZPosMm. Both paths are guarded by a check that args.ChangedItem.Value is not equal to args.OldValue, meant to skip no-op edits. Mono's property grid passes the new value as OldValue, so that check is always false there and neither event fires.

The fix is to drop the equality guard and raise the events whenever the grid reports a change. I could try to work out the real old value some other way, for example by caching values per label, but that adds state for little benefit. The acquisition event still carries args.OldValue, and on Mono that is really the new value. Whatever handles OnAcquisitionConfigChanged probably uses it to restore or compare, so that needs a look. Setting a property to its current value now raises an event too, so listeners should tolerate redundant calls. I'll reword the comment to explain why no comparison is made. A test should check that an edit to an acquisition property and to a layout property each raise the matching event once, including when OldValue equals the new value.